The station devices preview page's report self-check no longer builds. The empty device settings passed to the unsupported-device diagnostic do not fit the snapshot's constructor any more. The check should compile again and still confirm that an unsupported device kind comes back as a bounded failure.

VerifyReportOutput builds a StationDeviceProbeRequest with an out-of-range StationDeviceKind (999) and an empty StationDeviceSnapshot. It then asserts that StationDeviceProbeWorker.RunAsync returns a result that is not Passed and whose message mentions "supported device test". The settings argument is written as a target-typed `new()`. That probably stops working once the snapshot's settings parameter is an abstraction, such as a read-only dictionary of string to nullable string, rather than a concrete type the compiler can construct. Since the startup code now reads request.Settings through Text and Number helpers, that kind of reshaping looks likely, but I should confirm the constructor signature.

The smallest fix is to name the concrete type and pass an empty Dictionary<string,string?>. I don't want to add a convenience overload or factory just for one fixture. The empty map keeps the intent: no settings at all, so only the unsupported kind drives the failure. The check itself still needs to pin down two things: the isolated worker returns instead of throwing, and the message text stays the bounded "supported device test" wording.